The event handlers in the return-of-sale panel have names that say nothing about what they do, or say the wrong thing. The person-search handler is called ExeQ, and a second handler, ExeQ0, only passes its call on to it. The handler for the return-amount spinner is named after some unrelated "days count" field. The check box's CheckedChanged handler is named as if it reacted to a VisibleChanged event. This makes the form hard to read and hard to maintain. The handlers should have clear names that match their controls and events, with no wrapper that does nothing. Behaviour must not change.

Right now two text boxes feed the person search. txtPersonSearch.TextChanged is wired straight to ExeQ. txtReturnAccount.TextChanged is wired to ExeQ0, which does nothing but call ExeQ with the same arguments. ExeQ builds its query from both text boxes, passes it to Database.ShowData for dgvPersons, and then calls SkinPersonGrid. The spinner numReturnAmount raises ValueChanged into txttedadroozha_ValueChanged, which copies numReturnAmount.Text into txtReturnAmount. chkReturn.CheckedChanged goes to Ptakhfif_VisibleChanged, which branches on pnlReturn.Visible. None of these names describes its control or its event, and the last one names the wrong event.

I'll rename ExeQ to SearchPersons and drop ExeQ0. ExeQ0 adds nothing, so both TextChanged events can point at SearchPersons directly and the behaviour stays the same. I could keep the wrapper under a better name, but a second method that only forwards invites someone to change one path and not the other. The other two handlers get the usual control_Event names: numReturnAmount_ValueChanged and chkReturn_CheckedChanged. I am only renaming, so the method bodies stay as they are, including the query text and the StringResources calls.

The subscriptions live in the setup code in the other partial file. Those have to be updated in the same step: the two TextChanged lines, the ValueChanged line and the CheckedChanged line. Anything that still uses an old name will fail to compile, so the build is the first check. I still need to search the project for any other uses of ExeQ, ExeQ0, txttedadroozha_ValueChanged or Ptakhfif_VisibleChanged, such as designer files or calls made by hand, before I delete them. All the signatures stay (object, EventArgs), so they still fit EventHandler.

A test should show that typing in either txtPersonSearch or txtReturnAccount refreshes dgvPersons with the same query as before, and fires only once per text change. It should also show that changing numReturnAmount still copies its text into txtReturnAmount, and that toggling chkReturn runs the same pnlReturn.Visible branch as before.